When a RAS-based VPN (PPTP/L2TP) drops and the automatic reconnect fails, the client gets stuck. A dial that times out or errors during a reconnect, or that throws while it is being set up, leaves the reconnect-in-progress state set. Every later reconnect attempt from the disconnect checker then returns at once, and the app goes on showing a connection that is not there. After a failed reconnect, the client should either try again or end in a clean disconnected state, with the status showing it is not connected. The phonebook object used for dialing should also be released once the dialer no longer needs it.

At present `ReConn` sets `isReconn` and returns early whenever that flag is already set, and the only place that clears it is the path where a dial reports Connected. In the dial completion handler, a timeout during a reconnect is only logged and reported. The `!this.isReconn` check skips the status and UI updates and the call to `DisconnectVPNProcess`, and the flag stays set. The `e.Error` branch disconnects but does not touch the flag either. The three catch blocks around the dial (`RasDialException`, `RasException`, `Exception`) only log. So if setup throws, nothing is torn down and `isReconn` stays true for good. The cause is that the flag has a single exit and it is on the success path.

My fix is to clear `isReconn` wherever a dial finishes without connecting. In the timeout branch I clear it after the `!isReconn` check, so the reconnect case still skips the UI reset and the disconnect but leaves the checker free to try again. In the error branch I clear it before the disconnect. In each catch block I clear it and call `DisconnectVPNProcess` with the exception message, so a throw during setup gives the same disconnected state as a reported error. I considered resetting the flag in a `finally` around the whole dial. I rejected it because the dial completes asynchronously, so a `finally` would clear the flag while a dial is still in progress and let reconnects overlap. I also dispose `pbk` right after updating credentials, since the dialer reads the phonebook from its file through `PhoneBookPath`. I should check that nothing later in the method still uses `pbk` or `entry` after that point.

The comments above `ReConn` and on the timeout branch need updating to describe the new behavior. A test should run `ReConn` on a RAS VPN whose dial always fails. It should wait until `VPNProcessingComment` reads "VPN 연결을 끊었습니다." and then assert that `GetVpnStatus()` is false, which pins down that a failed reconnect ends disconnected and not falsely connected.